The AWS cloud backend cannot list what sits inside a cloud directory. It can say whether a directory exists, but it cannot return the direct subfolders and files under it. Code that walks the cloud directory tree has nothing to work with when storage is on AWS. That includes fetching a named file from a directory or opening a subdirectory with a result. The AWS service should return a directory's immediate children: subfolders as cloud directories and objects as cloud files. These should carry the same backend and local target directory as the parent, so that browsing S3 works like any other backend.

Right now the AWS service answers directory questions only by pulling the whole bucket listing through GetS3BucketContentObjects. It then checks whether any key contains the directory's FullDisplayPath. That is fine for an existence test but useless for enumeration. S3 has no folders, only keys, so the "direct children" of a directory have to be derived. I want to override GetDirectoryContent. The cloud directory side is gaining GetFileAsync and GetDirectoryContentAsync, which go through the general cloud service and need a real listing to search.

Filtering the full bucket dump in memory would mean parsing every key and working out depth by hand, and it would get worse as the bucket grows. I'll use ListObjectsV2 instead, with a Prefix of the directory name (trailing slash trimmed, then AWS_PATH_SEPARATOR appended) and the separator as the Delimiter. S3 then groups deeper keys into CommonPrefixes, which map directly to subdirectories, and S3Objects holds only the immediate files. A few edge cases matter. The folder marker object whose key equals the prefix must be skipped, or a directory would list itself as a file. The results can be truncated, so I loop on NextContinuationToken while IsTruncated is true. CommonPrefixes or S3Objects may come back null, so I fall back to empty lists. Subdirectory names get their trailing slash trimmed to match how directory names are built.

Each child needs the parent's local target directory. That field on CalriNiaCloudDirectory is private, so it has to become internal for the service to read it. On any exception I log the prefix and return null, which the new callers already treat as a failure. The unused S3Console using can go. A test should pin down these behaviours: a prefix with nested keys yields only the first-level folders and files, the marker key is excluded, and a multi-page listing is fully collected.